The Store's ProductInstall and ProductOnStoreServer pages crash when they are built for a session if the arrow PNGs (OzArrowLeft.png, OzArrowRight.png) are not embedded as resources. Arrow setup assumes the lookup always succeeds. When a PNG is missing, the page should still be created, and the arrow should refer to the image by its file name, the way the program's other images do.

Right now initArrows calls OzEmbeddedResourceManager.Instance.TryGetResource for "OzArrowLeft.png" and "OzArrowRight.png" and ignores the result. It then calls Decompress on the out parameter straight away. If the resource is missing, that out value is probably null, so Decompress throws and page construction fails. The doc comment already admits that TryGetResource is never checked. The pages still need their arrows, so the answer is not to skip them. The answer is to fall back, and the simplest fallback matches what the other images do: pass the bare file name to OzGPC_Image in place of a base64 data URI.

I will null-propagate the call (resource?.Decompress()) and choose between the file name and the data URI based on whether any bytes come back. This covers both a false return and a null resource with one check, and it keeps the rest of the method as it is: the IDs "arrowLeft"/"arrowRight" and their classes. I prefer this to branching on the bool from TryGetResource because it also guards against a resource that yields null bytes. A test should build both pages through the site map, the way the web GUI does for a session. Using OzGSN.FindPage, GetHome and GetGPC with a fresh OzHttpSession, it should assert that the expected page type comes back even though the arrow PNGs are not embedded.